When a user edits an unaccepted fault report and resubmits it for 启明 review, only the title and problem text are sent. Any images attached to the report are dropped from the update. The attachments should travel with the edit so reviewers see the full revised report and no attached evidence is lost.

Today the update path builds the payload once. It is a dictionary whose "value" is a nested JSON string holding only "title" (the trimmed name.Text) and "problem" (v), with "value_type" set to "json", "filename" empty and "image" null. It is posted to reports/{id}/update together with a reused request_id. Because the nested object has no attachment field, whatever images the user had are simply absent from the reviewed edit. The fix is to put the existing images collection into that same inner object under "attachments". I am not using the outer "image" slot, which stays null and probably means a single upload rather than a list.

The payload is cached. If it is already non-empty, a retry sends it verbatim, so the attachments must be captured on the first build, and a retry keeps the same list. I still need to check that images is populated before this point and serializes cleanly, and that the server reads "attachments" from the nested value. A test should confirm that the inner JSON includes "attachments" with the image list, and that a retry sends an identical payload and request_id.